Every VB test fixture that runs the client locally carries its own copy of the helpers that set the client's registry DataPath and pick a free loopback port. The copies have drifted: this fixture's version leaves an empty InventionNavigator key behind. I want one shared copy with consistent cleanup.

In this fixture, SetDataPath opens or creates the HKCU Software\ValteTor\InventionNavigator key and returns the old DataPath value. It then sets DataPath, or deletes it when given Nothing, and closes the key. Unlike the copies in CentralServerFixture, PatentViewFixture, ServerFixture and TreeFixture, it never deletes the key once it is empty, so a test run can leave an empty key in the user's registry. FreePort is an exact duplicate of the others. I am moving both helpers into one module under tests/Shared that each VB test project links. As a module, its members resolve without qualification, so unqualified calls inside the fixtures keep compiling.

Here I drop the Shared functions and the System.Net and System.Net.Sockets imports, which were only there for FreePort. Any caller that writes UserServerFixture.SetDataPath or UserServerFixture.FreePort in full still needs a look. This project also has to link the shared file. A test should check two things: restoring Nothing removes the key when nothing else is in it, and the earlier DataPath value comes back.